The startup page polls the portal while the application starts, and we rely on it to show upgrade progress and to tell users when the application is ready. Nothing checks that the controller behind it can be built from the real container wiring, or that it passes on the progress and readiness it reports. If a dependency of that controller goes missing from the registrations, users would be stuck on a broken startup page during an upgrade. We want coverage that builds the controller the way the running portal does and checks that progress and readiness come through as the application starts.

The controller's polling actions are reached while the application starts: ApplicationUpgradeStatus and IsApplicationReady. They return progress from IApplicationUpgradeProgressTracker and readiness from AppStartupStatus. The risk is not in those few lines. It is in what the container must build to create StartupController. The upgrade page's scripts and style sheets now hang off it, and the new client object builders pull in a wide set of services: product information, settings, ILicenseStore, copilot access levels and IAvailableFeatureSwitches. A missing registration anywhere in that graph only shows up when the startup page is hit.

So I want a test that registers things roughly as the application does. That means the attributed classes from the portal assemblies, the default registrations, and the PortalModule, SecurityModule and LoggingModule. Then it resolves StartupController from the built container. Constructing the controller by hand with mocks would pass even when the wiring is broken, which is the failure I care about.

A few dependencies cannot come from the real build yet, so I register instances for them. The branding provider and resource organization resolver are mocked. AvailableFeatureSwitches, the join over the switch providers, is still kept out of the build. No class implements ILicenseStore yet, although Application_Start resolves one as well. AppStartupStatus gets a real instance with Logger.None and no observers, so the test can flip its Status.

The awkward part is the statics. Application_Start sets StaticBrandingParameters.Instance before anything builds a theme. The upgrade page's style sheets build the base theme, and that theme keeps its colours once it has read them, the same as in ThemeTests. So I set a mocked IBrandingParameters with fixed colours before resolving. ResourceTypeInfoManager.Instance also needs to point at the container's manager, and ContentUrlResolver.Instance needs a mock IContentUrlResolver. I save each original and put it back straight after the resolve, so other tests are not left with these values.

The test then pins down the behaviour the page depends on. After the tracker is updated to 40 with "Upgrading resources", ApplicationUpgradeStatus must report 40 percent, that message, and not ready, and IsApplicationReady must return false. Once the status is set to InitializationStatus.Complete, IsApplicationReady must return true. This checks that the controller reads the same tracker and status instances the container hands out, and does not keep its own copies. It also proves the whole dependency graph resolves.